The form setup code that creates the small base image list casts the result of GetSharedImageLists() to SharedImageList1 before reading BaseImageListSmall. The cast is redundant clutter, written differently in each form. The same initialisation should read simply and consistently across the invoice/credit note forms.

Today each form builds sharedImageList11 as a SharedImageList1 and then passes ((SharedImageList1)sharedImageList11.GetSharedImageLists()).BaseImageListSmall to NewImageList. Because the forms compile and the property is read straight through the cast, GetSharedImageLists() probably already returns a type that exposes BaseImageListSmall directly. If so, the explicit cast adds nothing and only obscures the call. The cast also appears in three spellings: unqualified, namespace-qualified, and with extra parentheses. That is a sign it was carried along rather than needed. I still need to confirm the declared return type of GetSharedImageLists() before removing the cast, so I don't turn a compile-time type into a runtime lookup or lose a needed conversion.

I prefer dropping the cast over adding a typed helper, because the plain call already reads clearly. I will apply the same edit in every form that uses this pattern so the initialisation stays uniform, and leave the surrounding action setup untouched. There is no behaviour change to pin down. A build plus opening each form to check that the small icons still appear covers it.